Our helper library needs its own math helpers (angles, polar offsets, number checks, shape tests) reachable as Mathf inside the Zalrarix namespace. Adding them must not break or change the existing scroll-pane code, which relies on Unity's Mathf for absolute values and interpolation.

Right now the item-scaling code for the scroll pane lives in namespace Zalrarix. It works out how far each child sits from the origin with Mathf.Abs on localPosition.x or .y, divided by this.spacing. That call resolves to UnityEngine.Mathf only because no Mathf type exists in our own namespace. Once Zalrarix.Mathf exists, C# name lookup prefers the enclosing namespace over the using UnityEngine import. The unqualified call would then bind to our class, which probably has no Abs, so the build would fail or pick the wrong method.

I could rename our helper, but the tests already call it Mathf. A using alias would also work, but it adds indirection. Writing UnityEngine.Mathf.Abs in full is explicit, and the scroll pane needs the same treatment for its Abs and Lerp calls. The new Zalrarix.Time class shadows UnityEngine.Time the same way, so any unqualified Time use in the namespace still needs a look. A test should pin that the scale amount is the same for positions at equal distance on either side of the origin.